When the form is run more than once in the same session, the Pfam mappings keep piling up. Entries parsed for one run stay in memory and get mixed into the next, even if a different Pfam file is picked. Each run should start fresh and reflect only its own Pfam file.

The form holds a readonly dictionary, pfamPositionMap, that maps a Uniprot accession to its Pfam entries. In the run handler, after validation, it reads pfamTextBox.Text and constructs a PfamParser with HandlePfam as the callback, which probably fills the dictionary. Nothing empties the dictionary between runs, and its doc comment even says so. A second run therefore probably keeps accessions from the first file, and depending on how HandlePfam merges values it may also duplicate or append entries for accessions seen in both files.

The simplest fix is to call Clear on the map right before the parser is created. Reassigning a fresh dictionary isn't possible because the field is readonly, and Clear works just as well. I'll also update the summary comment so it matches the new behaviour. A test should run twice with different Pfam files and confirm the map holds only the second file's accessions, with no duplicated entries.